In the RO view controller for the product overview window, an exception that has been caught and logged is rethrown in a way that loses its original stack trace. The compiler also warns that Initialize hides an inherited member. The errors that reach the controller should keep their origin, and the build should be free of these warnings.

In the catch block, the handler logs the exception through Logger.SetExceptionLog with the type and method name and then does `throw iEx;` to pass it to the controller. Rethrowing the caught variable resets the stack trace to this point. The controller, and any logs it writes later, then only see the rethrow site and not where the failure actually happened. A bare `throw;` rethrows the same exception with its trace intact. Wrapping it in a new exception would also keep the trace, but it would change the type the controller catches, so that is not what I want here.

The public `Initialize()` has the same signature as a member in the base class. The compiler warns about implicit hiding. The code calls the base member anyway, so hiding seems to be the intent, and I'm marking it `new` rather than switching to `override`. `override` would only work if the base method is virtual, and I still need to check that. It would also change dispatch for callers holding a base reference. With `new`, behavior stays as it is.